When no output path is given, the accumulation commands build their default result and input file paths by gluing the current directory to the file name with a hard-coded backslash. On Linux or macOS this gives a file name with a backslash in it instead of a file in the working directory. Default paths should work on any platform.

In the accumulate command, when outputFile.ParsedValue is null or whitespace, the output path is an interpolated string. It is Directory.GetCurrentDirectory(), then a literal backslash, then accumulation-results-{FloatingFlsReportType}-{timestamp}.json. On Windows that works. On a Unix host the backslash is an ordinary file-name character, so the result does not name a file inside the working directory. The same pattern appears in GenerateInputCommand's default input path and in BaseAccumulationCommand.GetOutputOption, where the default is Environment.CurrentDirectory + "\\" + defaultFileName. I'll switch all three to Path.Combine so each platform uses its own separator. I'll also update the GetOutputOption doc comment, which currently says the name is joined with a backslash.

I'm keeping the file-name format and the one-second timestamp as they are. Only the join changes. While here, I'm also changing the input option to the generic this.Option<string> form, matching GetOutputOption. A test should run each command without an output path and check that the resulting path's directory is the current directory and its file name starts with the expected prefix, on whatever OS the test runs on.